When the contacts sync meets a remote contact that the store already has, but the store row is neither final nor a non-business-partner (for example, a non-final business partner), the code still tries to add it as a new contact. That is wrong: the row already exists and is meant to be left alone. Repeated sync runs over the same contacts should update final or non-business-partner rows, add only contacts the store lacks, and leave other existing rows unchanged. The ContactsFlow and ContactsGeneralFlow tests should cover this over a second run.

Right now the contact loop looks up each remote contact with `_context.Contacts.FindAsync`. If the row exists and `IsFinal == true` or `BussinessPartner == false`, it maps the remote data onto it and calls `Update`. Every other case falls into a plain `else` that maps a fresh `Contact` and adds it. That `else` covers two very different situations: the contact is missing, or it exists but is protected. In the second case we add a contact whose key is already tracked. At best that is a conflict and at worst the sync fails. The code comment even says every other remote contact "goes through Add", so the behaviour is deliberate but wrong.

The smallest fix is to narrow the `else` to `else if (storeContact == null)`. Protected rows then fall through with nothing done. I would rather not widen the update condition or add a separate branch for protected rows, because leaving them untouched is exactly the rule we want. The same pattern appears in a second place further down, around the general flow, and both need the same guard. The comment above the first one should also say the three outcomes plainly.

One edge case is how `BussinessPartner == false` behaves when the field is unset. Contacts added by the general flow probably have neither `IsFinal` true nor `BussinessPartner` explicitly false. On a second run they count as protected and stay as first written. That is the behaviour the general-flow test should pin down.

For the tests, ContactsFlow should list contact 2, the store's non-final business partner, in the remote table on both runs and check that its `CompanyId` stays null. It should also change contact 3's company between the two runs, to 2 and then 4, to prove that normal updates still happen. ContactsGeneralFlow should check the active contact after the first run. It should then rerun with contacts 5 and 6 pointing at company 3, and check that both still have company 2. After that run the active contact is expected to be 6, probably because the second remote list has a different order.